Links clicked inside the home portal web view come out malformed. For an ordinary link such as a page with a query string, the app throws away the real page path and treats the first parameter as if it were the path. With only one parameter left after dropping status messages, it leaves a stray trailing "&". The login link and the profile link also assume the address already has a "?", so a bare address gets "&deviceId=…" stuck straight onto the path.

I want links to reload on the page they point to, with the one-shot success and failure message parameters dropped. Only the parameters that remain should follow the "?", with no empty slots. The device parameters should start the query string when the address has none.

Separately, pressing "Check in" on the destination popup while it shows a page that is not JSON should leave the popup open rather than fail.

The "other link" branch splits `data` on '?' and then splits the second part on '&'. It builds `validUrlToLoad` from the kept parameters starting at index 0, and the rebuild reads slot 0 as the path. So the text before the '?' is never used. The existing tests only pass because they send `/go?{Home}/page&a=1&b=2`, where the "path" hides inside the query. The `Math.Max(j, 3)` resize pads with nulls when fewer than two parameters survive, which produces `page?a=1&`. The old test even records that as expected.

I'll put `splitURLToRemoveParamEmpty[0]` in slot 0, start `j` at 1, size the array one larger, and resize to exactly `j`, with no padding. The branch that keeps at most three parameters after the path can stay as it is, since slot 0 is now really the path. The shorter branch has to join only the slots that exist, so that a single surviving parameter gives `page?a=1` and not a trailing '&'. The case where no parameter survives still needs a look, because none of the cases I'm writing cover it. For login and profile/view, I'll choose '?' or '&' depending on whether the URL already contains '?', instead of always using '&'.

The theory should now route real URLs like `/page?query` and expect `/page?kept`. That pins down the drop of status messages, the cut after three parameters, and the single-parameter case. I'll add a login navigation with no query string and expect `?deviceId=dev-1&isFcmApp=True` on the modal.

In the popup, `CheckinClicked` calls `JObject.Parse` directly, so page text that is not JSON throws. I'll catch `JsonReaderException` and return, and update the doc comment. The QR test will load a non-JSON page, press "Check in", and assert that the popup is still there.